The account menu's sign-in item always opens the login dialog, even when someone is already signed in and the item reads "Manage account". Signing out then depends on a separate item. The sign-in item should act on the current state: sign out a signed-in account, and let a guest sign in. The release-mode button in the toolbar should also share the open result as a recording. Its current click behaviour needs a look.

Right now the sign-in item gets an inline delegate that creates a LoginForm with the controller and null and shows it modally, whatever the state. A second inline delegate on DropDownOpening sets the item's text (ManageAccount when controller.SignedIn, otherwise SignInOrRegister) and sets signOutItem.Available. The click never checks the state, so a signed-in user just gets the login dialog again. I'll move the click and text logic into a small handler object, SignInMenuHandlers, holding the form (in a field whose name, Owner4, is unclear) and the menu item. Its OnSignInToggleAsync reads the sign-in state at click time and signs out or opens the login flow. I'm not putting this in another inline lambda because the same object also has to serve the release-mode button later in the method. That means handlers must be declared before the loop that finds copyButton2, in a scope both places can reach. The label keeps being recomputed on each opening, through UpdateSignInText, so it still follows sign-ins made elsewhere. signOutItem's visibility stays in its own small delegate.

The new test builds LoginForm with only the client, so the constructor probably changes elsewhere, and the handler must call it that way. copyButton2 is still taken with a cast that throws if the release-mode item is not a ToolStripButton. Its new Click hookup to OnReloadAsync, which shares the open result through UploadRecordingAsync, relies on that cast. Tests should check that clicking while signed out brings up the login flow, that clicking while signed in signs out, and that opening the menu updates the text and sign-out visibility.